The launcher form's methods for reloading the app list and rebuilding the result rows have the same names as the standard WinForms control methods for repainting. That makes calls ambiguous to readers and probably draws hiding warnings. Give them distinct names, keeping behaviour unchanged.

LauncherForm declares a public Refresh() that starts the background read of the app list. It returns early while loading is set or when the last load is under 5 minutes old. It also declares a private Update() that clears and rebuilds the rows from box.Text. Both names are already members of Control, so the form hides the inherited repaint methods. Anything that expects Control.Refresh or Control.Update to repaint gets the app logic, or the reverse. Marking them new would only silence the warning and leave the confusion in place. Renaming them to RefreshApps and UpdateRows makes each name say what the method does.

Every caller has to follow: the TextChanged handler, the end of the load thread, Toggle, Program's startup with its comment, and the test helper Loaded. Loaded reads the private loading field by reflection. That field keeps its name, so the polling loop still works. While editing the test, I also fix its header comment to say "tests" instead of "jobs". The helper still polls, up to 300 times, for the load started through the renamed method to clear loading, and returns the form either way.